The writing mode named KeepExistingTables is misleading. When a target table already exists, the writer reuses it and appends rows rather than leaving it untouched, but the name suggests the table is only kept. Rename the mode to say that it appends to existing tables, so callers choosing a mode understand what will happen to their data.

The MariaDb writer opens its connection if needed and asks readerAdapter.TableExists whether the target table is present. If it exists and writingMode equals WritingMode.KeepExistingTables, it returns early and rows are appended to the table as it is. Otherwise it drops the table and rebuilds it from the enumerator's columns. The behaviour is correct. Only the name is off, because "keep" reads as "leave alone" when the real effect is appending. I'd rename the enum member rather than add an alias, so there is one clear name. The adjacent comment changes with it so the two stay consistent.

Renaming the member breaks every other reference. The WritingMode enum definition, other adapters that branch on this mode, configuration binding or parsing of the mode by name, docs, and tests all probably need updating, and I still need to search for them. Stored configs that use the old string would stop parsing. That needs a look. A test should confirm that with AppendToExistingTables an existing table survives and new rows are added after the old ones.